Winning the last duel level has no ending. The claim flow leads to a "VSModeWin" scene, but that scene is not registered, so players who finish the game get nothing. They should see a thank-you chat, then a back button to the menu and a button that opens the developer's other games.

Scenes registers each scene by name in Engine.Scenes: IntroSC, Shop, STList and the numbered levels. There is no "VSModeWin" entry, so the final win has nowhere to land. IntroSC is the closest pattern. It creates a controller and calls Chat with the controller's IntroSpeech. I'll write VSModeWin the same way, using c.WinThankNote. I also wire BackBtn to c.QuitList and gameBtn to c.MoreGames, both created hidden (the false argument) so they appear only after the chat ends. On the Controller side, Start also has to launch ShowWinChat when the active scene is VSModeWin, the same way it launches ShowIntroSpeech for IntroSC.

A test should win level 35 and claim the reward. It should then check that the scene is VSModeWin and that LVUnlocked is not written. It should also check that the thank-you lines page through, with BackBtn hidden during the chat and chatBd gone afterwards. Finally, gameBtn should open the store page and BackBtn should return to Menu. The dress-up helper moves into Play as DressUp so the duel, shop, coin-store and ending tests can all share it.